Every test class that needs a fresh game repeats the title-menu sequence by hand: boot, accept, select slot 0, launch, wait frames. PnjTests should start a new game through one shared entry point, so the launch sequence is written and maintained in a single place.

Today PnjTests.Start sets GameHost.PlaceContent, calls Boot.Start, runs "accept; frames 60", selects and launches game save 0 through the PlaceController, runs 120 frames and returns the GameController. Its finally block stays unchanged and still clears the content. InputTests copies the same steps. The comment above Start explains the steps: the title place is also the first game place, and a PNJ there loops before any player exists. Place will skip interactive, operated and portal work while there is no player, and PlaceTests will check that a PNJ, a padlock and a revelator on the title place raise no exception. So the launch will no longer need special handling in each test class, and it can move into one helper on Boot.

I replace the body of the try with a call to Boot.NewGame and drop the comment. PlaceContent is set before the call and still cleared in finally, so the helper has to read the content that is already set and not reset it. InputTests cannot use the helper directly. It runs its data callback between Boot.Start and the launch, so it probably runs the shared launch script instead. I still need to check that the helper keeps enough frames for the PNJs and detectors to settle. The existing PNJ tests are the check that this shortcut behaves like the old sequence.